In the statistics analysis loop, the local that holds the avatar's assessment is named `rula`. The assessment can be any method, including Eaws, so the name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

The method takes `avatar.Assessment` into a local called `rula`. It resets and sizes it when it is an `Eaws`, then for each frame calls `Compute` with the raw posture parameters, the label parameters and the frame's avatar, and stores a clone of `Score` in `Scores[i]`. The name suggests the object is always a RULA assessment. The type check on `Eaws` right below it already contradicts that. The local should be called `assessment`, matching the property it comes from.

This is a rename of a single local, so the only risk is missing one of its uses: the `Eaws` pattern check, the `Compute` call and the `Score.Clone()` read. The Eaws reset, the per-frame cloning and the time stepping stay exactly as they are. Nearby code is getting the same naming cleanup, for example the NIOSH start and end avatars, so this fits that effort. No behavioural test is needed beyond making sure the project still compiles and the per-frame scores come out the same.